The stock-movements-for-period test clears its fixture rows too broadly. Before seeding, it deletes every sales and purchase header and line numbered 9601 to 9609, of any document type. Data with those numbers that belongs to other tests or other document types gets wiped, which can break unrelated tests or make results depend on run order. The cleanup should remove only the documents this test inserts itself, so it stays isolated and leaves other data in the shared database alone.

Right now MovimentosDeStockDoPeriodo sends a single batch to the "gestoc" database through BaseDados.Executa. The batch first deletes from tbVendas_Linhas, tbVendas_Cabecalhos, tbCompras_Linhas and tbCompras_Cabecalhos where inDocumento_Numero is between 9601 and 9609, with no filter on teDocumento_Tipo. It then inserts sales documents FT 9601, FS 9602 and GR 9603, plus a purchase FF 9601. The delete range and types are much wider than what is inserted. Any other fixture that uses numbers in 9601–9609 under any type gets removed as a side effect.

My plan is to narrow the deletes to match the inserts. I'll limit the number range to 9601 through 9603 and add a teDocumento_Tipo IN ('FT','FS','GR','FF') condition on all four tables. Using one shared type list for both sales and purchases is slightly looser than strictly needed, since FF only appears in purchases here. But it keeps the four statements uniform and still covers every key the test writes, so reruns stay idempotent. The alternative of listing exact (type, number) pairs is more precise but harder to read, and it would need updating whenever the seed changes.

The ordering stays as it is: lines are deleted before headers in each pair. One thing to keep in mind is that the delete filter must stay in step with the inserts. If someone later adds a row with a new type or a number above 9603, the rerun would hit duplicates. The assertions themselves don't need to change.